The C# and VB tree-construction code each keep their own private copies of the same small helpers: looking up a labeled match's node, reading its typed child nodes, and putting an optional first item ahead of a sequence. The copies are nearly identical. I want one shared version that both language implementations use, so fixes and behavior stay consistent.

Right now the C# construction code has private `Node`, `Node<TNode>`, `Children<TNode>` and `Prepend<TNode>`, and the VB code has its own versions of the same four. They differ only a little. VB's `Node` and `Children` constrain `T : class, IAstNode` where C# uses only `class`. VB's `Children` returns `Enumerable.Empty<T>()` where C# returns an empty array. The lookup lambda's variable name also differs. I'm moving them into the shared DotNet implementation class as `internal static`, next to the existing error-reporting helper. I'm using the looser `where TNode : class` constraint so both callers compile. VB's `Descendants` and `CollectDescendants`, and C#'s `Text` and `CloneOffsets`, stay where they are, because only one language uses each.

Edge cases to keep: `Node` returns `null` when no match has the label. `Children` returns an empty sequence when the node is missing or has no children, and it materializes the filtered list. `Prepend` skips a `null` first item. Both callers still need their call sites to resolve to the shared class. That probably means a qualified name, a using directive or inheritance, and I still need to check that. Tests should pin down the missing-label, childless-node and null-first cases.